The host window's title bar only offers help, settings and logout. Users have no way to start a hardware check or send a problem report from there. Both should be reachable from the title bar, and each should be usable only when the application allows it.

Today the host wires the title bar's SettingsCommand to RunSettingsCommand. That handler resolves IHost from IocContainer.Instance and runs ISettingsController. The hardware test and the feedback flow already exist as controllers: IHardwareTestController and ISendFeedbackController. The title bar simply has nothing bound to them. I follow the settings pattern exactly. I add two handlers that ask IHost to run each controller, then expose matching TestHardwareCommand and ReportCommand properties on ITitleViewModel and its implementation. Those properties raise change notification the same way SettingsCommand does, so a binding set up before the assignment still picks them up.

Unlike settings, these two should not always be clickable. I give each RelayCommand a can-execute predicate that reads ViewModelCore.CanTestHardware and ViewModelCore.CanReport. Those flags probably live on the host view model and still need checking. The title bar XAML also needs buttons bound to the new commands. A test should confirm that each command runs the right controller type, and that it reports as not executable when its flag is false.